In the WDM sample's watchdog IRQ handler, the local variable that holds the value passed to WDGHandleIRQ is named as if it were a reset duration. It is really an IRQ action code. The misleading name confuses anyone reading the sample to learn the API, so it should reflect what the value means.

In btnHandleWDGIRQ_Click I build a uint from the radio buttons. Soft gives 2, Mostly Soft gives 4, and otherwise I use 0 for Do Not Restart. If checkBoxDisableWDGTimer is checked I increment it to set the low bit, then pass it to AIOWDM.WDGHandleIRQ. The comment already describes these as action codes, but the variable is called myResetDuration. A reader could take it for a time value, and that is wrong. The sample exists to show how the API is used, so the name matters.

I'm renaming the variable to myIRQAction everywhere it appears in that handler. This only changes the name. The values, the even-base-plus-low-bit scheme and the call stay the same, so the behaviour is identical and no other code needs to change. A test only needs to confirm that each radio and checkbox combination still sends 0 through 5 as before.